The commands that edit objects while they are being created currently each require a different permission level. Mirror with auto-fit off requires SheetEdit. Move and rotate require LimitForConstruction, cut requires a junior single-licence level, and others require WRITE or Edit. Because of this, whether an editing action is allowed under review depends on which command is used. All of these commands should instead be gated by the same "cannot save, under review" restriction.

Right now MirrorCreatingObjectsAutoFitOffCommand sets its LimitLevel to ApplicationRole.LimitStateType.SheetEdit. Its siblings each pick their own level: LimitForConstruction for MoveCreatingObjectsCommand and RotateTempObjectsCommand, Edit for MirrorObjectsCommand, WRITE for RotateCreatingCommand, and JuniorLimitEntrySingleLicense for CutCommand. Because the levels differ, a project under review can block one of these operations and still allow another that changes the sheet in the same way. I'm moving them all to CannotSaveLimitUnderReview. I considered picking the strictest of the existing levels instead, but that would keep the inconsistency that causes the problem.

For this file, the only other change is adding a using for Renrano.Command.Schematic. That matches what the sibling files do, and I probably need it for the types they now reference. I should confirm it doesn't create an ambiguity with the static System.LM import.

A test should check that every one of these commands reports the same LimitLevel. It should also check that, under review, none of them is allowed while normal editing still works.